Charts from the spark line renderer go wrong when a renderer object is reused or when ScaleFactor is not 1. Drawing the same values twice gives a different result. The axis period, the band bounds and the reference values shrink or grow again on every call. A flag cleared by one call stays cleared for the next. When downscaling leaves a short last group, that group is averaged wrongly. A single normal band does not sit in the range of the averaged values. A full thirty-code axis run ends up as three glyphs instead of one. Every call should draw the same chart a fresh renderer would.

Right now Calculate treats the renderer's settings as scratch space. It passes lowerBoundNormalBandRange_, upperBoundNormalBandRange_ and referenceValue_ by ref into ScaleValues, so the fields themselves are replaced by their scaled copies. ScaleValues also converts axisPeriod_ in place whenever the axis is on and the factor is below -1 or above 1. hasBoundArray and hasReferenceArray can only be cleared, never set back. countOfElementsPerSamplingPoint is probably changed by scaling as well. The server keeps static renderers and sets LineType and ScaleFactor on them, so the next call inherits all of this. A second Calculate with the same input then scales arrays that are already scaled, and the chart comes out different.

The axis period has a second problem inside a single call. ScaleValues runs for the bound arrays, then for the references, then for the values, and each run converts axisPeriod_ again. My fix is to save axisPeriod_, the two bound arrays and the reference array at the start of Calculate. I also put countOfElementsPerSamplingPoint, hasBoundArray and hasReferenceArray back to their defaults there, so each call works them out again. Just before the values are scaled I restore the saved period, so only that one scaling converts it. After drawing I put all four fields back. A deep copy of every array before scaling would also work. Saving the references is cheaper, though, because ScaleValues swaps in a new array through ref. I should confirm that it never writes into the array it is given. The sibling columns renderer has the same sticky hasReferenceArray, and it needs the same reset in its own file.

CalculateAxis appends to axisString_ and never clears it, so the axis text grows on every call. It should start from an empty string each time.

In the downscaling loop, the last slot only shortens fuseLen when -scaleFactor_ * i > arrayLen. That test can fail when there are only one or two slots. Take three values with factor -2: the last slot starts at index 2, and 2 > 2 is false. So it keeps the full fuse length and reaches past the data instead of averaging the one value left. The last slot should always take only the leftover values. The formula in the code, upper bound minus start plus one, already gives that.

The single normal band is computed by CalculateNormalBandRange(0) in the else branch, before the values are scaled and before CalculateMetrics. It is therefore placed against the wrong range. I move it after CalculateMetrics and guard it with !hasBoundArray. OptimizeString replaces the thirty-code run comboundElement[9] last. By then the ten-code replacements have already broken it into three glyphs, so it has to go first. The existing test that expects three glyphs and the runs "2,3,5 7,3,5" must then expect one glyph and "2,1,5 5,1,5".

The tests should check four things. Three values at factor -2 must match a plain two-value chart of 5 and 30. A single band at factor -2 must match an unscaled chart of the averaged values. At factor 2 with axis period 1, the colour indices must show the axis on scaled samples 0–1 and 4–5. Drawing the same values twice must give an identical chart and identical runs. A fresh renderer should also agree with a reused one after the reference array has gone from one element to per-sample values and the scale factor has gone back to 1. The server should lock each shared renderer while it sets properties and calls it, because restoring the fields inside Calculate does not help if two threads share one renderer.